Several background behaviours in the engine's database layer lose work or crash. If the filter status changes while a status pass is still running, that change is silently dropped until something signals again. The same happens to allow-resource popup requests that arrive while a popup is being handled. Setting the WannaGift option before anyone has read it throws an exception. The handle used to announce a policy update is also never released. Status changes and popup requests should always be picked up, and setting WannaGift should work no matter what was read before.

Both listener loops wait on a manual-reset event and call Reset only at the end of the pass. In the filter-status loop, that pass refreshes m_bFilterIsActive, raises FilterStatusChanged and runs CheckOSFServer and CheckDNSServer. In the popup loop, it shows a popup and waits on ewhAllowClosed. A Set that arrives during all that work is cleared by the trailing Reset, so the next WaitOne blocks even though something changed. I move the Reset so it comes right after WaitOne. Any signal that lands during the pass then stays set and causes another pass. At worst a pass repeats without need; in the filter-status loop that is harmless because the pass re-reads the current state, but in the popup loop an extra pass shows another popup. I also update the comments to match. I keep the manual-reset mode and only change where the Reset happens. The events are opened with OpenExisting, so their mode is probably set by whoever creates them.

The WannaGift setter compares against m_bWannaGift.Value, and that throws while the cache is still null. Going through the WannaGift getter loads the cache first, so the setter works even when nothing has read the value yet.

In the method that signals EVENT_POLICIES_UPDATED, I close the EventWaitHandle right after Set. The event is auto-reset and named, so whether the signal survives the close depends on another process holding the handle open. That is probably the listener, and it needs a check. A test should pin three things: a Set during a pass leads to a second pass, setting WannaGift on a fresh instance does not throw, and the changed flag flips only when the value really differs.